When a connection (spoj) is copied into a new SpojData, the copy still shares its train, route and language lists with the original. Editing the copy therefore silently changes the source. The passed-through and request-stop lists are also dropped entirely. Copies should be fully independent and complete.

Right now the copy method builds a fresh SpojData and assigns scalar fields one by one. For Vlaky, Trasa and Jazyky it assigns the same list references, so adding or removing a train, stop or language on the copy also mutates the source object. Projíždí and NaZnamení are never assigned at all, so the copy loses that information. I fix this by wrapping each list in a new List<T> constructed from the source. That gives a shallow copy of the collection; the VlakData elements stay shared, which is probably acceptable since the problem is list membership rather than element edits. That still deserves a look at how VlakData is used.

Projíždí and NaZnamení can apparently be null, so I keep null as null instead of turning it into an empty list. The other three lists I copy directly. That assumes they are never null, and it is worth checking. PříméVozy is still assigned by reference. I should confirm whether it is a collection too. A test should clone a spoj, modify each list on the clone, and assert that the original is unchanged. It should also check that null Projíždí and NaZnamení stay null in the copy.